Preparing register data entities crashes when no registers have been loaded into the entity: the creation step throws instead of just producing no rows. It should tolerate the unloaded state and add nothing, so that insert preparation works for entities without registers.

CreateRegisterDataEntities has two paths. When rows already exist, it updates them in place so a second insert preparation does not duplicate the monthly rows. Otherwise it calls AddRange over _registers.Select(...) with _voToDataEntityTransform. If _registers is still null because nothing was loaded, that Select throws, and the doc comment even records this as known behaviour. The fix is to read from the Registers property instead of the raw field. Going by the intended comment, Registers is probably built from the rows, which are empty in this case, so it gives an empty sequence and nothing is added. I need to confirm that before relying on it.

A local null guard on _registers would also work. But using the property keeps one source of truth for what the register value objects are, so I prefer it. I also need to check what Registers returns when _registers is populated, so the normal path still maps every loaded register. The doc comment must be reworded to match the new behaviour. Tests should cover three cases: the null-registers case adds no entities and does not throw, a populated case adds one row per register, and the existing-rows update path is unchanged.